When the user has no appointments left, or none can be fetched, the Appointments page keeps showing the calendar marks and list entries from before, and open popups stay open. Stale appointments mislead patients. The calendar and list should come up empty, and popups should close.

Right now setData awaits GetUserAppointments and only builds appointmentsDays when the collection is non-null and non-empty. The rebuild block that creates a new EventCollection, refreshes the list and closes popups is guarded by appointmentsDays.Count > 0. So an empty result skips all of it, and the calendar keeps its old Events. A null result does the same, since the method probably returns null on failure. I'll coalesce a null fetch to an empty ObservableCollection and drop the count check, so the block always runs and builds empty collections. Throwing to clear things separately would duplicate the rebuild logic, so I won't do that.

The dashboard menu's setData has the same pattern and needs the same fix. Its popup comment should say popups close once loading ends, not only when it succeeds. A test should clear the server's appointments, revisit both pages, and check that the calendar's Events keys are empty and the old appointment text is gone. Afterwards it should restore the appointments.